Settings chosen in the demo, such as the metric units and inverted cyclic pitch, should carry over to the next start on the same data path. They should take effect straight away, with the controls panel closed and the helicopter's input not locked. Today nothing checks that restarting honours saved choices. That check matters because players expect their settings to stick.

The existing demo test builds a scene, changes the choices through the panels, and checks only that the panels switch: the settings root is hidden and the controls root is shown. Nothing proves that those choices survive a fresh start. To test that, I want to reset the engine and enter play mode again without touching the data paths, then build a new DemoScene and run it briefly. That only stays isolated if every test writes its saved choices to a throwaway folder. So the base WorldTest now sets the data paths in its constructor to a per-test temp DataDir and deletes that folder in Dispose. The opt-in UseTempDataPaths helper goes away, and the harness and QA tests use DataDir instead.

After the restart the test should assert that Hud.Units is Metric and that Input.EffectiveInvertCyclicPitch is true. It should also assert that the controls panel is closed and that Helicopter.IsInputLocked is false. A restored save must not leave the player stuck in a menu with locked input.